The web judge analysis pages are not dependable. When the web report's judge analysis option (position 18 of the contest flags) is on, previewing the web output should write one page per analysed judge in each sequence. Each page should show that judge's name, the pilots, and that judge's own ranking index. A judge who ranks pilots differently from the panel must get a non-zero index, and agreeing judges must read 0.00.

In `CreateJudgeMainAnalysisTable`, `Jindx` is set to `Jcol`, the judge's column in the sequence tables. But `AVsAndSDs` and `RI_Compare` are kept by register number, so a page can show another judge's ranking index. I'll set `Jindx` to `Reg`. The figure columns come from the highest figure number found, so missing figure numbers give empty columns. I'll collect the distinct figure numbers that have marks, sort them, and label each column with its real number. `PanelMean` skips scores that FairPlay has prefixed with "Hi"/"Lo", because `IsNumeric` fails on them. Stripping the flag before the test fixes this. In the results loop the analysis data is probably never set up for each sequence, so I'll call `InitialiseWebAnalysis(SeqNum)` next to the marks sheets whenever web sheets and flag 18 are on. On the logo form, `OK` should go false when no image is loaded, so the image is not laid out without one.

The test opens the example contest and gives judge 2 marks that put pilot 2 above pilot 1. It then sets flag 18, runs Output_Preview on `Frm_WebContestTeamReport`, and reads `JdgAn_s01j01` to `j03`. Each page must hold the judge's name, pilot 2's name and "Ranking Index = ". Judges 1 and 3 must show 0.00, and judge 2 must not.